Views can declare their windows with [ComponentDeclaration], and the scanning registry turns those declarations into windows that the component provider can find. None of this is covered by tests today. The existing registry tests only check the hand-registered path. A regression in alias parsing, instance limits, default sizing or config-based enabling would go unnoticed until a window fails to open or opens wrongly. I want tests that pin down how declarations become provider-visible windows, including the ones that must be skipped or rejected.

The existing ComponentRegistryTests only check that a provider built over a registry returns a component by name, such as "charts". The declaration route works differently. ScanningComponentRegistry takes pairs of a type and a ComponentDeclarationAttribute, builds definitions from them, and feeds them to ComponentDefinitionProvider. I want a separate test class for this route. The test can build the pairs directly and does not need a real assembly scan. That keeps it fast and lets me control each attribute field exactly.

One test with three declarations covers most of the rules. The first is an option chain. Its Aliases value has stray spaces and an empty entry, so the aliases should come out trimmed with blanks dropped. The lookup should work for "options chain", which means alias matching ignores case. Looking it up by alias and by FormTypeEnum.OptionChain should return the same instance. MaxInstances of 3 should stay 3 and Singleton false. ViewModelType should be the type paired with the declaration, probably the decorated class, and not the type passed to the attribute. A height of 0 should give a null DefaultSize even though the width is set. The second is a clock that is a singleton with MaxInstances 5. It should end up with 1 instance, and it should be reachable by the form type's name "HaltsForm". The third declaration requires an enabled config key that does not exist, so it must not appear. That makes Components.Count exactly 2.

Last, a declaration built with only a type, so with no name and no form type, should make the registry throw InvalidOperationException at construction. It should not be skipped silently. I need to check that the current registry really behaves this way in each case before I lock these in as expectations.